The constructor of ConfigurationFirmwareVersionsComparerViewModel copies `this` into a local variable, `thisViewModel`, and its command lambdas reach every member through that alias. The code is noisy and suggests that capturing `this` directly is unsafe, which it is not. I want the constructor to read naturally, with no change to what the show-parameter, show-group and close commands do. The same kind of redundant alias cleanup is under way in the other view models.

Right now the constructor declares `var thisViewModel = this;` and then, inside the ShowParameterCommand, ShowParameterGroupCommand and Close lambdas, reads `thisViewModel.CompareResult`, `thisViewModel.SelectedOldVersion`, `thisViewModel.SelectedNewVersion` and sets `thisViewModel.IsOpen`. A lambda inside an instance constructor can capture `this` on its own, and `this` never changes. So the alias only adds indirection. Unlike a loop variable, there is no closure-capture trap to guard against here. I'll drop the local and use the members unqualified. The lambdas already do this for `_model`, a constructor parameter captured the same way.

Behavior should be identical. CompareResult and the selected versions are still read when each command runs, not at construction time, because the reads stay inside the lambdas. If CompareResult is null when a command fires, it fails the same way as before. A `Find` that returns null from `GetAllParameterViewModels` or `GetAllGroupViewModels` also fails as it does today. I'm not touching either case in this change.

I'll apply the same kind of cleanup elsewhere: the redundant `dataGrid = this` in the scroll handler, the `param1` and `param` loop copies (safe under current C# foreach semantics), a duplicated `isReadOrWriteNow = false`, and explicit delegate wrappers. Each of those also changes no behavior, but the BeginInvoke one needs a check that a lambda overload exists. A useful test invokes ShowParameterCommand with a parameter found in CompareResult.NewParameters and with one that is not. It should check that SelectedFirmWareVersion becomes SelectedNewVersion in the first case and SelectedOldVersion in the second, and that Close sets IsOpen to false.